The test session setup only stocks volumes for invoice kinds 1 and 4, and it leaves the client's product list as earlier tests left it. New fill tests (discounts, balance levy and similar branches) need a clean product list and stock for another invoice kind, so that they run independently and in any order.

Today the session start adds three stock volumes to Client.Stock: two of kind 1 under code "032001900104" and one of kind 4 under "032001900211". Then it sets Current, initializes the plugin and turns on invoicing. Nothing resets Client.Products. If that collection outlives a session, products saved while filling one invoice can leak into the next test and change what the form looks up or shows. The fill-branch tests build invoices with the same item names again and again, so I clear Products during setup instead of cleaning up inside each test.

The new helper lets a test choose the invoice kind through SetFplx. So I add a kind 5 volume, code "032001900305", starting at 4001 with 20 remaining. That way opening a kind 5 form probably does not fail for lack of stock. The earlier volumes stay as they are, so existing tests are not affected.

The shared helpers Line, Cell and Field must become internal so the new test class can use them. Cell should convert the cell value with Convert.ToString, because cells may hold values that are not strings. The tests should pin down the JE and SE columns, the total tax-included amount, and the exact message text when a discount is too large.